Two tracker bugs need fixing and pinning down in the tracker tests. First, when a tracker disconnects and a different tracker takes its OpenVR index, the second tracker must still be registered as new. When the first tracker comes back at another index, it must be reported as reconnected and reuse its object, leaving exactly two trackers. Second, a tracker manager from an unloaded scene keeps hearing SteamVR connection events and logs "Tracker connected" for a scene that no longer exists. It should stop listening once it is gone.

The tracker manager keeps a dictionary of TrackerInfo keyed by OpenVR device index, plus a serial-to-index map. A disconnected tracker's entry stays in place so the tracker can be recognised when it comes back. When a new tracker connects at an index that a kept entry still holds, adding it under that index conflicts with the old entry. The first tracker's object can then no longer be found through its serial, so it does not come back as a reconnect. My fix is to move the kept entry to a key no device uses. I search down from uint.MaxValue for a free key, move the entry there, and repoint its serial. Then I add the newcomer under the real index. Deleting the old entry instead would throw away the first tracker's object, and a reconnect has to reuse that object. I also update the doc comment on the dictionary, because it now says that some keys are not device indices.

The manager listens to SteamVR_Events.DeviceConnected in Awake but never removes the listener. After a scene unload, the destroyed manager is still called. I add an OnDestroy that removes OnDeviceConnected. Right now the test helper Build hides this leak by replacing SteamVR_Events.DeviceConnected with a fresh event on every build. Once the manager cleans up after itself, I drop that reset and keep only the reset of the cached _trackerContainer. I adjust the helper's comment to match.

The first new test registers LHR-A at index 3, connects it and disconnects it. Next it connects LHR-B at index 3, then LHR-A at index 5. It expects the events in order: new A, new B, reconnected A, with TrackerManager.Count at 2. The second test builds a scene, runs it, calls Engine.Unload, connects index 3, and checks that "Tracker connected" never appears in the host log.

One edge case is a third tracker taking an index again after a previous move. The free-key search keeps stepping down past keys that are already used, so moved entries do not collide. The reconnect path removes the old key before adding the new one, and I should check that it handles an entry sitting under a free key. Other tests that relied on the event reset in Build probably need a look to confirm they now unload cleanly.